The dealership script that buys the player's car tracks the offer, the damage deductions, their display strings and the last seen body health in fields called cnt, cnt2, cnt3, cnt4 and kosba. These names say nothing about what they hold, so anyone reading the selling flow, the health re-check or the sell-menu label has to trace each use to work out which number is which. I want these fields to have descriptive names so the pricing and deduction logic can be read directly. The payout, the menu text and the L-key readout must not change.

The script keeps five class fields that drive the sell flow. cnt holds the random offer from Price(), which comes from rndm.Next(100000, 400000). cnt2 is that offer as a string with a comma inserted at index 3. cnt3 is the running deduction total, built from negative amounts tied to body health thresholds, engine health and broken doors. cnt4 is the deduction total as a string. kosba is the body health reading the tick loop compares against, so the thresholds are only reapplied when health changes. Every one of these is used in several places: the sale payout, the reset after a sale, the menu label, the L key handler, the first-entry calculation and the per-tick recalculation.

The problem is readability, not behaviour. Lines like "Game.Player.Money += Math.Max(0, cnt + -koisi)" or "if (cnt3 != 0)" force me to remember what each number means. The comments already describe an "offer" and a "deduction total", so the code and its comments use different words for the same things. I will rename cnt to offer, cnt2 to offerText, cnt3 to deductions, cnt4 to deductionsText and kosba to lastHealth. Those names match how the comments talk about the values and show which fields are numbers and which are display strings.

I am keeping this to a pure rename. I could also merge the two nearly identical threshold blocks in the tick handler, or replace the Insert-based comma formatting with a format string. Either change would alter behaviour or structure in code that sets the price the player receives, and would be better reviewed separately. The local koisi in the sale path is also unclear, but it is scoped to one block and only negates the total, so I only change its right-hand side to read from deductions. The "kos" placeholder assigned to the offer text in Price() is overwritten a few lines later, before it is ever read, so I leave it as it is.

Because every reference must move together, the main risk is a missed use of an old name or a clash with an existing member. Before I rename, I need to search the whole class for each old identifier, including uses outside the hunks I am editing, and confirm nothing is already called offer, deductions, offerText, deductionsText or lastHealth. I will also update the comment that says "Price() always sets cnt" so it refers to the offer, and keep the other comments, which already describe values rather than field names.

The ordering in the sale path must stay the same. The total is cleared before _pause and _buy are reset, so a tick that has already rebuilt the deductions for the car the player is sitting in is not undone. Renaming cnt3 to deductions at that point keeps the assignment where it is. The same applies to the health snapshot on first entry: lastHealth has to be set before the thresholds are applied, as kosba is now.

For verification, the build is the first check, since any missed reference will fail to compile. Beyond that, a test should confirm that the behaviour matches the current code. With an offer of 250000 and a body health of 450, the deductions should total -90000 and the payout should be 160000. The label should read "Simeon Offers " followed by the offer text and "$", with the red deductions segment added when the total is not zero. Pressing L should still show the same deduction total.